The reflection helper in RpgRuntime is named `F`. A single-letter private method is hard to search for and says nothing about what it returns. It is called about seventeen times in a row when the menu, input, chat, game-director and player-controller fields are looked up, and a reader has to jump to its definition to learn that it returns a field, or null when the type is null. A second file carries an identical helper with the same name and the same call sites. Both should get a descriptive name, with no change in behavior.

Today `F(Type t, string n)` returns null when `t` is null and otherwise returns `AccessTools.Field(t, n)`. Its doc comment says why this matters: a type that `AccessTools.TypeByName` fails to resolve, such as `MenuManager`, `InputManager` or `ChatManager`, leaves every field read from it null. It does not throw. The setup block then fills `_mmInst`, `_mmState`, `_mmPage`, `_mmText`, `_pageIndex`, the `_im*` fields, the `_chat*` fields, `_gdEsc`, `_gdDisable`, `_gdDisableTimer` and `_pcInput`. The logic is sound. The only problem is the name. `F` carries no meaning, and searching for it in a file this size turns up little else useful.

I am renaming it to `FieldOf`, which reads naturally at the call sites (`FieldOf(_tMm, "instance")`). I am keeping the shape as it is: same parameters, same null guard, same `AccessTools.Field` call. I considered inlining `AccessTools.Field` at each call with its own null check, the way `_closeAll` and `_toPlayer` guard `AccessTools.Method` inline. That would repeat the ternary seventeen times and add noise. The helper exists to centralize the null-type rule, so a rename is the smallest change that fixes readability. I am not touching `UnstickVal` or the method lookups.

The other file declares the same private static `F` with the same body, written as a block body, and calls it for the same list of fields. I rename it there too, so both places use one name. Otherwise anyone reading both would meet two names for one idea. Both declarations are private, so no outside code binds to them. Since the class is `partial`, I should still check that the other parts of RpgRuntime have no further calls to `F`, and that nothing else in the class is already named `FieldOf`. Either one would fail to compile or cause a clash, and the compiler will flag both.

There are no edge cases beyond what already exists: a null type still yields a null `FieldInfo`, and a missing field name still yields whatever `AccessTools.Field` returns. A test does not need a new case. A clean build, plus any existing check that the runtime sets itself up when the target types are absent, is enough to show the rename is complete and behavior is the same. If I wanted to pin something down, it would be that the helper returns null for a null type and a real `FieldInfo` for a known field such as `InputDisableTimer` on `PlayerController`.